The firmware and announcement server address is hardcoded into the app. Pointing it at another server, such as a local test instance or a different deployment, means rebuilding. The address should be configurable through the app's settings file, with an environment variable override for quick switching.

Right now the helper that checks for the latest firmware and fetches announcements builds both endpoints from a fixed host literal. Its two static fields, _apiBaseUrl and _announcementBaseUrl, each embed that host directly. AppConfig already exposes settings such as ShowBurnFunction through a Stored object backed by appconfig.json, so the base address belongs there too. I'm adding a ServerUrl property to the stored settings class, defaulting to a local loopback address on port 5000. A static AppConfig.ServerUrl accessor first checks the NORMEMEX_SERVER_URL environment variable and uses it only when it is non-empty. Otherwise it falls back to the stored value.

The helper then interpolates AppConfig.ServerUrl with the /api/firmware and /api/announcement paths. A trailing slash in the configured value would produce a double slash, which probably deserves a trim or at least a note. Both helper fields are static readonly, so changing the setting needs an app restart to take effect. Tests should check that the variable overrides the file, that an empty variable falls back to the file, and that the default applies when the JSON lacks the key.